The list-to-report export no longer builds against the current VReport library. It still refers to field types, aggregation modes and condition operators by names the library no longer accepts, such as the Number, Boolean, String and Percent field types, the None aggregation mode and the Equals operator. I want the export brought in line with the library's current vocabulary. It must keep behaving the same way: each column is typed to match its display casing, nothing is aggregated, and quarantined rows are still struck out in every column. Until that is done, exporting a list to a report is unavailable.

The routine builds a VReport definition from a displayed list. It adds a line-number level, then a hidden quarantine column tagged "{QUARANTAINE}". It then walks the visible columns and maps each column's ColumnCasing to an ElementFieldType. Each column is created with no aggregation. Each gets a strike-out style whose condition compares the quarantine column's UID with "true". All of that logic is fine. What breaks it is the constants it names: ElementFieldType.Number, Boolean, String, comptable, monetaire and Percent, VReportAgregatMode.None, and ConditionOperator.Equals. Other report builders in the solution are moving to a different set of names for the same concepts, for example Texte, Reference, Date and Invariant. So the library's enums have probably been renamed, and these references no longer resolve.

I'll do a name-for-name migration and leave the mapping logic alone. Booleans become Bool. Text and the default branch become Texte. Integer casings and the line-number level become Quantity. Numeric casings become Multiplic, which is the closest counterpart I can find to the old comptable, though the name itself is a little unclear. Monetary becomes Money and percentage becomes Percentage. Every "no aggregation" becomes VReportAgregatMode.Invariant, and the strike-out operator becomes ConditionOperator.Equality.

One alternative the rest of the code suggests is using Reference for integers, as other builders do for codes and line numbers. I'm not taking it here. Entier and Entier0 columns in a generic list are often real counts. The line number is a plain numeric level, and Quantity keeps its numeric treatment.

Date-like casings are the other judgment call: Date, DateTime, LocalizedDateTime, Heure and DateSiFuture. The new vocabulary has a Date type, and another builder uses it. But these list cells are already formatted strings; DateSiFuture and Heure in particular are not plain dates. Typing them as Date could make the report try to parse or reformat them. So they stay Texte, which matches what they are mapped to today.

The quarantine column needs the same treatment, becoming Bool with Invariant. Its UID and its Operand2 value of "true" stay as they are, so the condition should still match. I should still check that Equality compares the rendered boolean the way Equals did, and not through some stricter typed comparison. The NbColumns counting and the order of additions don't change. Beyond this file, any remaining builders that use the old names need the same migration. Their mappings aren't uniform; integer codes, for example, go to Reference there. So each one needs its own check rather than a blind search and replace.

A test should export a list that has at least one column of each ColumnCasing. It should assert the ElementFieldType each column gets, especially Texte for the date casings and the default, and check that every column uses Invariant aggregation. It should also assert that a row flagged as quarantined renders struck out while the others don't. That confirms the condition still links to "{QUARANTAINE}" through the new operator. Finally, the line-number level should come out as Quantity.